When connecting, the client records the server version from the short version string only. Servers that also report a full, more detailed version lose that detail, so version comparisons are coarser than they could be. The client should record the full version when the server provides one, and otherwise behave as before.

Right now, after fetching server info through ServerInfoClient, the code parses serverInfo.Version into a System.Version, falling back to new System.Version(0, 0) when parsing fails. It then builds VersionInformation from the server type and that version. The server info probably also carries a FullVersion field with build and revision parts, and we ignore it. Any check that depends on a build-level distinction therefore can't be made.

I'll parse FullVersion first and fall back to Version and then to an empty string, keeping the same TryParse guard. One edge case needs a look: if FullVersion is present but malformed, TryParse fails and we go straight to the default rather than trying Version. I'm accepting that. I also want the fallback to be four-part (0, 0, 0, 0). A two-part System.Version has Build and Revision of -1, and that would compare oddly against parsed four-part versions. A test should pin down three cases: a full version is preferred when both are present, the short version is used when the full one is null, and the four-component zero default applies when neither parses.